The gimmick test, along with the other play tests, checks results by reflecting into private fields such as the UI manager's "gameResult" and the princess's "faceMat". Any rename or refactor of those internals breaks the tests. The assertions should rely only on what is visible in the scene.

Right now the bomb test checks two things by reading private state through Scene.Get. It casts UIManager.Instance.GetPlayUI's "gameResult" field to UIGameResult to confirm the result screen is active. It also casts the Princess's "faceMat" field to Material to read the texture name. Both checks depend on private field names, so they are about implementation rather than what the player sees. The same pattern shows up in the stage, player, enemy and shop tests, so I'm changing all of them together, and the stage, player and enemy tests also switch from currentStage to GetCurrentStage().

Instead I'll find scene objects by name. For the result screen I check that Scene.Find("UIGameResult") is activeInHierarchy. For the face I read the sharedMaterial texture from the MeshRenderer on the "PrincessFace" object. This probably depends on the face renderer's shared material being swapped when the princess dies, and I still need to confirm that.

What the test should pin down stays the same: the result screen is showing, the face texture is "princess_die", and PlayStage is 2.